Looking up a path that doesn't exist always prints "no object at …" to the console. That's wanted for interactive commands like click and type. Tests, however, want to ask whether an object exists and get back null. For them the message is only noise. Lookup should stay quiet, and only the commands should report a miss.

Today `Lookup` walks the path down from the scene roots and prints "no object at " + path whenever it ends with a null transform. The tests would like to call `Host.Program.Lookup` directly instead of keeping their own copies of the walk in `At` and `Showing`. For them a missing object is an ordinary answer, such as "not showing", and a console message on every miss would clutter the output. So I'll move the message out of `Lookup` into a small helper that prints and returns null. `click` and `type` will then use `Lookup(x) ?? Missing(x)`, so they still report a missing path. `type` still bails out on null afterwards.

An alternative is a quiet flag on `Lookup`. A separate helper keeps `Lookup`'s signature simple for callers outside this class. I still need to check every other call site of `Lookup` in this file, because each one loses the message unless it gets the same treatment. A test should pin down two things: `Lookup` on a missing path returns null and prints nothing, and a `click` on a missing path still prints the message.